Messages linked to a stamp issue save the wrong id. The DBID property returns StampActionID for StampIssue links, so the issue cannot be traced back to the time stamp it concerns. StampIssue links should store the time stamp's id.

DBID switches on MessageLinkedObjectType. User and DayIssue both return UserID and StampAction returns StampActionID. StampIssue also returns StampActionID, which looks like a copy of the case above it. A stamp issue concerns a particular time stamp, not an action, and the class has a TimeStampID for it. The fix is to return TimeStampID in the StampIssue case and update the summary comment so it no longer claims that both stamp types share StampActionID. I would not add a separate id field, because the existing property already expresses what is needed. None and the default case still return null.

One edge case: rows already written for StampIssue probably hold action ids. Readers that decode DBID back into a link, and any existing rows, still need a look. A test should check that a StampIssue link with distinct TimeStampID and StampActionID values yields TimeStampID from DBID, and that the other link types return the same values as before.